Loading a provider telephone record by provider ID fails when the record has no area code. A null area code should not throw. It should load as zero, the way the other constructors of this class already handle missing values, so that phones stored without an area code can still be read.

In the constructor that takes pPRV_ID, the row comes back from ReturnDataRow and each column is assigned directly. PRVTEL_AREACODE goes through decimal.Parse on the column's ToString(). When the column is DBNull, ToString() gives an empty string, and Parse throws. The existing comment already admits this. The class's other constructors guard their null columns, and I follow their convention for the area code: DBNull becomes (decimal)0. A non-null value still goes through decimal.Parse on the string form, so I leave the note about culture-dependent parsing where it is.

I am keeping the fix narrow. TT_ID still uses Convert.ToDecimal, which would throw on a null, and the string fields just become empty. That is why I reword the comment to say most null columns are still unguarded, with the area code as the exception.

A test should load a record whose PRVTEL_AREACODE is null and expect 0 with no exception. It should also load a record with a real area code and expect that value to parse exactly as before.